The phone test harness only supports driving screens against an API that always has the same App Center keys and a single responder. All accounts share one phone data folder. That makes several behaviours untestable. We cannot check that App Center keys are fetched once and cached per phone, because the API cannot come back with different keys. We cannot call the app's services directly as the signed-in user, or see what they write to the trace log. Signed-in tests can also race App Center start-up. The harness needs to cover these so service, settings, navigation and feedback tests can be written.

Today `StartPhone` hands every phone the same `DataDirectory`, whatever the account. `StartApi` always passes the constant `AndroidKey` and `IOSKey` and a single responder, "Sam". `RestartApi` can only bring back that same configuration. `SignedInPhone` returns as soon as the welcome text appears. Anything the app sets up in the background after that, such as App Center, may not have finished yet. So a test that inspects `Errors` for App Center output can look too early.

For a settings-cache test I need the API to come back with a different Android key. I also need the phone's saved properties to survive a restart of the same account. So `RestartApi` and `StartApi` take optional keys that default to the existing constants, and current callers stay unchanged. The data folder becomes per account, under `DataDirectory`. Alice's cache then persists between her phones, and a different account does not inherit it. A null account still needs a folder, so I fall back to "nobody". Cleanup deletes `DataDirectory` recursively, so the subfolders go with it. `SignedInPhone` waits with `Eventually` until `Errors` mentions "AppCenter started". That way every signed-in test starts from a settled state.

Service-level tests need to call `IQuestionApiService` through `DependencyService`, so the harness imports the app's services namespace and Xamarin.Forms. Referencing the app's namespaces next to the API project probably causes type-name clashes. I therefore reference the API assembly through an extern alias, `api`, and spell out `api::Nortevan.ApiWebService.ApiWebService.Create`. I prefer this to renaming types in either project. The project file's reference to the API needs the matching alias, which I still have to add. I also add a small helper that submits a question as the signed-in user and asserts it succeeded. It is for tests that just need a request to exist, such as navigation reset to a request.

To assert on what the app logs, for example that a failed call logs the method and the reason but not the auth header or the token, I need to capture `Trace` output. A disposable capture adds a `TextWriterTraceListener` over a `StringWriter` and removes it on dispose. That keeps one test's listener from leaking into the next. Trace listeners are process-wide, which fits the existing one-phone-at-a-time rule.

The responders list becomes "Sam,Kim", so tests can involve a second responder. Tests should pin down several things. Keys are reused from the cache until `SettingsExpiration` passes, and re-fetched afterwards. A failed API call returns false and logs the request content with "Unauthorized", and "You are not signed in." once, without the token. App Center events carry base properties unless the call overrides them.